The help desk tests cannot drive the solution detail window the way a technician does. A test can set model properties directly, but it cannot type into a labeled box and press OK. So there is no test that what a user types into a new or reopened solution is actually stored. Tests need a way to make such edits through the window's own controls, in the order a real user would.

The test session helper today can type into a named text box and can accept a Form through its AcceptButton. The solution detail window is an editor hosted in the shell, and its OK lives on a DialogButtonBar. So Accept does not fit it. Setting window.Solution.Summary directly also skips the focus changes a real edit goes through. Bindings in these labeled controls probably only push or commit values when focus moves, which would let a typed description get lost without any test noticing.

I'll add two static helpers next to Accept. The first finds a BrariVanLabeledControl by name, focuses its inner editor, asserts the box now contains focus, and then applies the change. The second finds the named DialogButtonBar, asserts its AcceptButton takes focus, and calls PerformClick. Both use Controls.Find with Single, so a missing or duplicate name fails loudly. A test should cover typing a summary and details into a new solution, pressing OK, and checking the stored Description. It should then reopen the solution, edit the details, and check the stored Description again.